The guild list needs to work fully. For every guild it should show the member count against that guild's member cap, and the cap must depend on the guild's level: a base number of members from the cost configuration, plus a fixed extra number for each level above the first. Picking a guild other than the first should update the info text to that guild's numbers, and pressing join should send the request for the chosen guild. Without a correct cap, players cannot tell whether a guild has room.

The script layer in ScriptM provides helpers that the UI calls by name. There is one for the bank exchange cost, based on COST.GetConfigValue times a level. Nothing provides the guild member cap for a given level, so the line in the AllGroupPanel info text that uses AllGroupPanel_18 probably cannot get a real number. It should be checked whether the panel fails outright or just shows a wrong value.

The cap comes from the gem cost configuration. It is gang_member at level 1, plus gang_member_level for each level above that. I'll write it as a static GET_GANG_MAX_AMOUNT(int level) next to the bank helper, in the same style, with 0 as the default for both keys. I'll clamp level - 1 with Math.Max(0, ...) so that a level of 0 or below gives the base cap and never less than that. I'll return object to match the existing helper, since the script bridge probably expects that type.

The test opens the guild list through UIManager.InitGroup and waits for CMD_GET_GROUP_LIST. It then pushes a summary with two guilds: wolves at level 3 with 5 members, and bears at level 1 with 7. It should check that both names reach their list items, and that the info text ends with the formatted cap line, 5 of 30 for the first guild. Clicking the second item should change the line to 7 of 20, which confirms that the cap follows the level. Pressing joinBtn should send CMD_REQUEST_JOIN_GROUP with group_name "bears", which shows the selection drives the join and not the first row.